In the forward flat power calibration routine, the local variable that steps through the output power levels is written in all capitals, exactly like the real constants OUTPUT_POWER_HIGH, OUTPUT_POWER_LOW and OUTPUT_POWER_MEDIUM that it is compared against. Readers take it for a constant and then get confused when it is incremented and used as an array index. Please give it a name that follows the local-variable style used in the rest of the method. Calibration behaviour, level order and stored data must not change at all.

The method declares a local `UInt32 OUTPUT_POWER_LEVEL` next to ordinary locals such as `powCounter`, `fwdAtten` and `tempPwrCounter`. It is the counter of the outer loop. The loop starts at `OUTPUT_POWER_HIGH`, runs while the value is `<= OUTPUT_POWER_MEDIUM`, and increments it. According to the comment, that gives HIGH (1), then LOW (2), then MEDIUM (3). Inside the loop the variable picks `calPwrPtAdjust`, `calPointCounter` and `calPointTotal`. It is also passed to `calPwrListDiscrete` and to `MobiusUSB.WriteOutputLevel`, and it indexes `FPC.FwdFlatPowerCal.PwrCal[... - 1]` for `PwrPoints`, `TargetPwr`, `Pwr` and `Atten`. In the `passThrough` branch it is checked against `OUTPUT_POWER_HIGH` again.

The trouble is only in the name. In this code, all capitals mean a constant: the three level constants, `MAX_ATT`, `TEN_HZ_PER_MHZ`, `VSV_TOTAL_PWRPTS`, `MAX_FLATPWRCAL_FREQ_POINTS`. So `OUTPUT_POWER_LEVEL == OUTPUT_POWER_HIGH` reads like two constants being compared. `OUTPUT_POWER_LEVEL++` looks wrong at first sight. The expression `PwrCal[OUTPUT_POWER_LEVEL - 1]` looks like a fixed slot when it actually moves with the loop. Someone changing the level handling could easily misread which parts depend on the current level.

I will rename it to `outputPowerLevel`, the camelCase style the neighbouring locals use. I considered declaring it inside the `for` header to narrow its scope. The other locals in this block are declared up front, though, and I want a pure rename with no question of scope or type changes, so the declaration stays where it is, still `UInt32`. I am also not turning the loop into an iteration over an explicit list of levels. That would be clearer about the HIGH, LOW, MEDIUM order, but it is a change in behaviour and structure, which is not what this task is about.

Every use has to move together. That covers the loop header, the three-way `if`/`else if`, the `calPwrListDiscrete` and `WriteOutputLevel` calls, and all the `PwrCal[... - 1]` indexings. Those indexings appear in the measured path and in both interpolation blocks under `passThrough`, which are nearly identical. The trailing comment on the closing brace of the outer loop names the variable too, so I will update it.

Before relying on the compiler I need two checks. First, I need to confirm nothing else in scope, such as a field or constant on the class, is already called `OUTPUT_POWER_LEVEL`. If something is, a reference I miss would quietly bind to that member instead of failing to build. Second, I need to confirm that `outputPowerLevel` does not clash with an existing member either. I should also look at whether the variable is read after the loop ends; if it is, those reads need renaming too. If neither name clashes with anything, a missed reference becomes a compile error, which makes the rename easy to verify.

Since nothing functional changes, verification should show that the output is identical. `WriteOutputLevel` must still be called with 1, 2, 3 in that order. `calPwrListDiscrete` must receive the same levels. `PwrCal[0..2]` must end up with the same `PwrPoints`, `TargetPwr`, `Pwr` and `Atten` contents. The CSV lines written through `sw.WriteLine` should match a run made before the rename. Where that needs hardware, a mocked `MobiusUSB` and fixed measured powers would let the resulting `FPC` structure be compared byte for byte.